Three problems in the migration code. When a save hits a 401 or "mailbox DB unavailable", the service is rebuilt, but the retry still goes out with the old credentials. If something throws inside Check_createFolder, the caller gets a folder ID built from the exception message instead of a clean "no folder". And when a receive-time header is written into an EML file, the original content starts with a stray space. The retries should use fresh credentials, a failed folder lookup or create should give null and be logged, and the EML content should stay intact.

In the message-save error handling, both the 401 branch and the mailbox-unavailable branch set TargetService to null and then assign it the result of RecreateService. That only replaces the local variable. The EWS message object was constructed with the original service instance and stays bound to it, so the later save or retry still goes through the old service with its stale credentials. Rather than rebuilding the message against a new service, which would mean recreating the whole item, I copy the rebuilt service's Credentials onto the existing TargetService. The bound instance then carries the fresh credentials. The task, contact and appointment paths have the same pattern and get the same treatment. One thing still needs a look: if RecreateService can return null, reading Credentials off it throws inside the catch.

Check_createFolder's outer catch returns ex.Message. That compiles only because FolderId converts implicitly from a string, so a caller receives a FolderId whose unique ID is an error text and will fail later in a confusing place. A failed create already yields null, so callers probably handle null. Logging through LogManager.Logs and returning null makes the exception path consistent with that, and I update the summary comment to match. I should confirm that every caller checks for null before using the result.

When validate and the receive time are prepended to an EML file, the separator before emlcontent is " \n ". That leaves a leading space on the first line of the original content, which can break how the first header is parsed. I drop that trailing space so the content begins right after the newline.

Tests should pin down three things: after a simulated 401 the save runs with the new credentials, an exception in Check_createFolder returns null and writes a log line, and the rewritten EML places the original content immediately after the newline.